ProGrids' CalcScreenSegs has redundant setup code: it gives locals starting values that are thrown away before they are used. This makes the grid math harder to read. The code should be tidied without changing what the grid draws.

CalcScreenSegs builds worldPosTL and worldPosBR as empty Vector3 values and then overwrites them on the next lines with Camera.current.ScreenToWorldPoint for the screen's bottom-left and top-right corners. Those first constructions are dead stores. The same goes for i, j and z, which start at 0f just before the per-plane branches that begin with drawGrid_XZ. Those branches probably assign them before any read. The zeros hint at a default the code never relies on. I can fold each corner declaration into its ScreenToWorldPoint call and declare i, j and z without values. This is the same kind of tidy-up as inlining the throwaway temporaries in RoomController.

The risk is a path that reads i, j or z before assigning them. For example, if no grid flag is set, the old code would have read 0. C#'s definite-assignment rule turns any such path into a compile error, so a clean build shows the zeros were never observed. If the build fails, I keep the initializer for that variable. There is no behaviour to test apart from the build. A quick check that the segment counts and the drawn grid look the same in each plane mode is enough.